The level tests I'm adding need the audio manager's prefab filled with named music and sound-effect clips. Today only the analytics test sets this up, inline in its constructor. Other test fixtures should be able to get the same setup without duplicating the loops.

Right now the AnalyticsTests constructor loads the Analytics prefab through Asset at LocalizedStrings.AudioPrefabPath(). It then adds one AudioClip per name to musicClips and another per name to sfxClips. The new LevelTest base needs exactly the same setup, with one "theme" music clip plus the open, shooting and shot-hit sounds. That way PlayingSfx can report which effects are playing. Copying the loops a second time would let the two setups drift apart.

I'm putting a protected static helper on EngineTest, since both AnalyticsTests and LevelTest derive from it. It takes the music names as an array and the effects as params, adds them in that order, and returns the prefab. The file needs a using for Localization. AnalyticsTests then shrinks to a single call with the same names. Its existing tests should keep passing unchanged, which confirms the clips are still registered as before.